The building-physics checks have no shared, typed way to report their results. Three places need one: the minimum thermal protection check under DIN 4108-2, the check under DIN 4108-3 of whether a component needs a moisture proof at all, and the grouping of room names into zones. Results today cannot say cleanly which rule a row was judged by, whether a rule applies, does not apply, cannot be decided, or lacks values, or why. I want a fixed set of outcomes and reasons that the checks, the display and the tests can all use.

The file already holds the project's enums in the WindowsFormsApplication1 namespace. The last one ends with the member Aufbau. Nothing there describes the outcome of a DIN 4108-2 minimum thermal protection row, a DIN 4108-3 exemption decision, or how a room name was matched to a zone. Without that, the checking code would have to pass strings or booleans around. A boolean can't tell "rule does not apply" apart from "values are missing" or "the table can't decide". Strings drift between the code that produces a reason and the code that shows it.

So I'll add plain enums next to the existing ones, in two namespace blocks grouped by topic. The first block is for DIN 4108-2 and naming. Mindestwaermeschutzregel names which rule a row is judged by: Tabelle3, low heating, frame, mass, lightweight, cavity, whole component, temperature factor, surface temperature. Namensregel picks whether grouping uses the name stem or the full designation. Namenstreffer records whether a zone was found by exact match, by stem, or not at all. The second block is for DIN 4108-3. Nachweisurteil is the overall verdict. Regelstand is the state of one rule. Pruefgrund is the concrete reason. I'm keeping verdict, rule state and reason separate because one verdict comes from many rule checks. Each check needs its own state, and the reason explains that state. A single flattened enum would mix these levels together.

The reason list is long on purpose. It covers sd-value bounds inside, outside and per layer, R-value and share bounds, thickness, presence or absence of insulation, massive layer, vapour barrier, battens, rafters, ventilated or unventilated planes, slope, joint share, DIN 68800 Annex A, timber framing, and building height. It also has catch-alls for "no rule for this component type" and "class not unique". FehlendeWerte appears both as a Regelstand and as a Pruefgrund. That is deliberate: the state says the rule couldn't run, and the reason says why.

There are edge cases around default values. For Namenstreffer, default(...) is Keiner, which is the right "nothing found" value. For Nachweisurteil, default(...) is KeinNachweisErforderlich. Any consumer that leaves a verdict unassigned would therefore report "no proof needed". The checking code must always set the verdict explicitly, and I want a test that makes this visible. If these values are ever stored as integers, members may only be appended later, never reordered. I still need to check how the consumers persist them.

Other parts have to follow. The rule evaluation for both norms probably needs to return these types. The UI probably needs display text for every Pruefgrund and Regelstand. Tests should pin down several things: every enum member has a display text, so a new reason can't silently show up blank. Each rule sets an explicit Regelstand together with a matching Pruefgrund. A component type with no rule yields NichtEntscheidbar with KeineRegelFuerBauteilart. Name grouping reports Gleich for exact matches and Stamm for stem matches.